The label designer crashes in several common situations. Clicking Update with no label element selected throws an error instead of doing nothing. If the width or height box holds text that is not a number, such as an empty box during editing, the preview paint fails, and saving the template fails as well. After a label is deleted, the designer still keeps the stale element buttons in its list. The designer should ignore these cases quietly, or warn the user on save, and stay usable.

In btnUpdate_Click, num3 starts at default(int), which is 0. The loop over lstbtn sets it only when it finds the selected button. When nothing matches, the code goes on and writes cboInfo, cboFont and the rest into lstbtn[0]. If the list is empty it indexes out of range, and otherwise it silently changes the wrong element. I'll start num3 at -1 and return when it is still negative after the loop. That is clearer than adding a separate found flag, because the index already serves as the flag.

The paint handler and the save routine both call Conversions.ToInteger on txtlblWidth.Text and txtlblHeight.Text with no check, so non-numeric input throws. In paint I'll just skip drawing the rectangle, since a message box during painting would keep coming back. In save I'll show "Label size must be a number." and return before any clsLabelSet fields are filled in. Information.IsNumeric accepts decimals, which ToInteger rounds, so that stays tolerated. Negative numbers also pass the check. Whether Rectangle or DrawRectangle handles those well probably still needs a look.

In the delete routine, Panel1.Controls.Clear() removes the buttons from the screen but leaves them in lstbtn. Later calls to Update or to save can then walk over controls that no longer exist, so I'll clear lstbtn at the same point. Tests should check four things: Update with no selection leaves every element unchanged, a blank width or height neither crashes paint nor saves, the save warning appears, and lstbtn is empty after a delete.